On Mono, the log pane stops following new entries once it fills up. When trace messages arrive faster than the pane can show, the newest rows end up below the visible area. The user then has to scroll by hand to read them. The pane should keep the newest row fully in view as rows are added, as it already does on .NET.

When rows are added and the grid was already near the end, the handler sets FirstDisplayedScrollingRowIndex to Rows.Count minus countVisible so the last rows stay visible. On .NET that scrolls the grid. Mono's DataGridView apparently only stores that index. Its view moves when its vertical scroll bar raises Scroll, as it does when the thumb is dragged. It also sets the bar's range only when it paints. So I refresh the grid first so the range is current. Then I set the child VScrollBar's Value to the index times a row height, clamped to Maximum. Finally I invoke the protected OnScroll through reflection with a ThumbPosition event. On .NET this should just repeat a scroll that has already happened.

For the height I take Rows[0].Height and not RowTemplate.Height. Reading the template seems to give it a style that Mono then shares across all new rows, which would tie their colours together. A test should log more rows than the pane holds, wait for them to arrive, and assert that the last row's display rectangle has height and sits within the client area.